The ECU logger code uses unexplained literal values. The static-table channel size cap of 2 bytes appears as a bare number, and stop-logger and clear-logger commands are written to the ECU as raw 0 and 1. Readers cannot tell what these numbers mean, and the repeated copies can drift apart. Each value should carry a meaningful name, and behaviour should stay exactly as it is today.

When the static table channel info is read, any channel whose reported size is above 2 bytes is logged as truncated. `SetDataInfoTableChannel` is then given `(size > 2) ? ((byte)2) : size`. The 2 stands for the width of an unsigned short, but nothing in the code says so, and the same literal sits in three places that must agree. I'll use a named `USHORT_BYTES` for both the comparison and the clamped value. It has to be typed as a byte, or at least be a constant that converts to byte, so the conditional expression still produces a byte with no cast. I'm not touching the log message text "truncated to 2 bytes", so the output stays the same.

Elsewhere in the project the same cleanup applies to the `writeBYTEToECU` calls. The 1 that starts clearing logger data becomes `dataproc_actions.DATAPROC_CLEARLOGGER_START`, and the 0 that resets the stop-logger state becomes `DATAPROC_STOPLOGGER_NOACTION`, each cast to byte. Those enum members must keep the values 1 and 0. A test should check that channels of size 0 to 2 pass through unchanged and that larger sizes clamp to 2. It should also check that the bytes written for the clear and reset commands are still 1 and 0.